Decimal values in the data tables are read differently depending on the machine's regional settings. On a system whose culture uses a decimal comma, a value such as "1.5" in the tab-separated table data is misread or throws while loading. The speed table with its five time/speed keyframes suffers from this, as do the other table row classes that read floats. Loading should give the same numbers on every machine, whatever its locale. The data files are shared across all players and developers, so one fixed decimal format must apply everywhere.

Right now the speed row class splits each data row on tabs and reads five groups of four columns. Each group adds one entry to TimeList with int.Parse, then one each to SpeedXList, SpeedYList and SpeedZList with float.Parse. It does this twice: once in the eager path, which starts at column 0 and also reads Id, and once in the lazy path, which starts at column 1 from the stored dataRow and clears it afterward. Each float.Parse call passes no format provider, so it uses the thread's current culture.

That causes the bug. Under a culture like German or French the decimal separator is a comma. There "0.5" either fails to parse or gets read as the wrong number, because the point can count as a group separator. So the same table file gives different speeds, or a crash, depending on where the game runs. The table files are plain data checked in once. They need one fixed format, and a point is the natural choice for tab-separated numeric data.

I'll pass CultureInfo.InvariantCulture to every float.Parse, which needs a using for System.Globalization. One option is to set the thread's culture to invariant at startup. That would also touch UI formatting and any other code that relies on the user's locale, and it depends on the order things start up in, so it's fragile. Another is to add a shared parse helper. That's tidier, but these row classes all repeat the same inline pattern, and the other table classes in this change get the same inline edit, such as Tab_Bullet's Duration, Delay and HeightRefix and the scale and interval fields. Keeping them alike keeps them easy to compare. Both the eager and the lazy path must change, or the lazy path would still be tied to the culture.

The int.Parse calls for Id and the TimeList values depend on the culture too, in theory, through the negative sign. For plain digit strings the difference doesn't matter in practice. I'll leave them alone to keep the change focused on decimals, but they're worth a later look. Data that was written with commas to match some developer's locale would now fail to load. The table files probably need checking to confirm they use a point throughout. Values with an exponent or a leading sign still parse under the invariant culture with the default float style.

Other table classes read floats the same way: the bullet table, the model table with ScaleX/Y/Z and EffectWingScale, the one with Interval and PaoPaoHeight, and a ParamList table. They all need the same treatment. Any comments or docs that say parsing follows the current culture should be updated to say decimals use a point. I should also search the project for any other float.Parse or double.Parse calls on table data that are still missing.

A test should set CurrentCulture to a decimal-comma culture like de-DE and build a row from a tab-separated string with values such as "1.5". It should check that SpeedXList, SpeedYList and SpeedZList hold 1.5 and not 15 or an exception. It should cover both the eager and the lazy path, and confirm that all five keyframes land in order with TimeList matching. Running the same test under en-US should give the same result.